The file-exists enum carries two names for one choice: Replace is declared as an alias of Overwrite, and its doc comment even says they are one choice. The transfer menus compare against and assign Replace, while other places probably use Overwrite. Because the values are equal, nothing misbehaves today, but readers are left guessing whether the two differ, and anyone adding a case may pick either name. We want a single name for "overwrite the existing target" across the code base. The menu must keep checking and setting exactly the same stored value as it does now.

Right now TargetExist declares Skip, Resume, Overwrite, then Replace = Overwrite, then Rename, UntilDateIsSame, Ask and further members. Replace therefore has the same numeric value as Overwrite. The transfer-direction menus in this file have three groups: server-to-local, local-to-server and server-to-server. Each group uses Replace in three places. It sets the initial Checked state of the "Overwrite" radio item. It refreshes that Checked state when the menu is rebuilt or reopened. And it assigns the action in the item's Click handler.

Because the two names share a value, the menu behaves correctly. But the item is labelled with Options.Lang[L.Overwrite] while the code says Replace, and that mismatch is the kind of thing that makes a reader wonder whether there is a separate "replace" behaviour. The enum comment has to spell out that Replace and Overwrite are one choice, and that alone shows the alias costs more than it saves. I want one name.

Keeping Replace and dropping Overwrite is the other option, but it is the worse one. The UI label is already "Overwrite", and Overwrite is the member that owns the slot in the first five. The comment says the file-exists drop-downs cast their index 0 to 4 to this enum. So I keep Overwrite and delete the alias. Deleting Replace does not shift any value: an alias takes no position of its own, so Rename and everything after it keep the numbers they have now. That matters because the enum is stored as a number, and any persisted settings must still load with the same meaning. The comment sentence about Replace and Overwrite being one choice goes away with the alias.

In this file, every TargetExist.Replace becomes TargetExist.Overwrite. That is nine spots, three per direction, and nothing else in the menu changes. The Setting, Ask, Resume, Rename and Skip items stay exactly as they are. Once the alias is gone, any other reference to Replace anywhere in the project stops compiling. The compiler will find those for me, but I still need to search for Replace in switch statements, serialisation code and any string-based parsing. If something maps the text "Replace" to this enum, for example a name-based config value, a saved "Replace" would no longer parse. That still needs a look before I drop the member.

One edge case is switch statements. Today a switch cannot have both case Overwrite and case Replace, because they are the same constant, so no switch should contain both. Any switch that uses only Replace just needs renaming. Reflection or Enum.GetName may currently return either name for the value 2, depending on the runtime. After the change it reliably returns Overwrite, which only helps display or logging code.

For tests, I want to pin down three things. First, the numeric values of Skip, Resume, Overwrite, Rename and UntilDateIsSame stay at their positions 0 to 4, so the drop-down casts and stored numbers are unaffected. Second, clicking the Overwrite item in each of the three direction menus sets the matching TransferManager action (ServerToLocalAction, LocalToServerAction or ServerToServerAction) to Overwrite. Third, reopening each menu with that action already set leaves only the Overwrite radio item checked.